When a counterattack passive such as RetributeOne fires during a puzzle round, the end-of-round hold it takes is probably never released, so the round can stall. The hold should be released after the strike whether or not a puzzle round is running.

Right now, after the strike and the delayed `CheckDie`, `GUILibObject.EnableGUIButtonWithCheck` is started only when `Puzzle.duringPuzzleRound` is false. Inside a round, the hold on ending the round is probably raised for the strike, as `SO_RetributeOnePercentageDamage` does with `Labyrinth.blockEndWholeRoundCounter`. Nothing on this path lowers it again. My reading is that `EnableGUIButtonWithCheck` releases the hold, and only brings buttons back outside a round, but I still need to confirm that. If so, the fix is to always start it. I could instead decrement the counter by hand in a round-only branch, but that would copy release logic and timing that the coroutine already owns.

The same guard appears in `RetributeAll`, `RetributeOpposite`, `SO_RetributeOne`, the `CanSurviveWhenHPOver` variants and `SO_RetributeOnePercentageDamage`, so they all change together, along with their comments. `RetributeAll` releases once per enemy inside its loop. I need to check that each of those releases pairs with its own increment, or the counter could drop below its starting value. A test should trigger a counterattack mid-round and check three things: the counter returns to where it started, the round ends, and buttons stay disabled until the round ends.